The skill upgrade menu has three problems. Clicking a skill item reacts even while an earlier action's callback is still pending. Refreshing an item's description can index past the end of a description table that has fewer rows than the skill's level. Some masked items stay clickable as if they were unlocked. Clicks should be ignored until the pending callback arrives, description refresh should not crash, and masked items should behave as locked.

Right now `item_onClick` acts on every click. It reads the `skill_upgread_item` from the clicked object's parent and returns early only if `lock_state` is set. There is no check that a previous request has completed. `Define.has_call_back` seems to track that state, so I'll return at the very top of `item_onClick` when it is false, before `select_info` is overwritten. In the refresh path, the description code accepts any non-empty `des_data` and then reads `des_data[skill_lev-1]`. Its own comment admits a level above the row count overruns the list. The init path already requires exactly ten rows. I'll use the same `Count == 10` condition so both paths behave alike and fall through to the plain-text branch otherwise. Clamping the index would instead show the wrong level's parameters.

In the branch where the item's mask is turned on, `lock_state` is never set. The click handler therefore lets masked items through. Setting `lock_state = true` there fixes that. Tests should cover four cases. A click while `has_call_back` is false must change nothing. A skill whose table does not have ten rows, at any positive level, must not throw. A ten-row table at level 10 must still use parameterised text. A masked item must reject clicks.